Wand spells should leave from the wand itself. Right now a wand can be given a separate spell origin point, so the start of a shot depends on whether that point is set and where it sits. Online and offline play should start every shot at the wand's own position, with no extra point to set up per wand.

In NewWandScript, the fire path spends the charged mana and then works out a start point. It uses SpellOrigin's position when that Transform is assigned and the wand's own transform.position when it is not. The same point goes to the FireSpell RPC when Photon is connected and to the local FireSpell call otherwise. So where a spell appears depends on per-wand setup, and a wand with an unset or badly placed origin behaves differently from the rest. I plan to remove the SpellOrigin field and its tooltip and pass transform.position directly on both paths. A start point that covers every wand is simpler than a field that has to be set up correctly on each prefab.

Some prefabs or scenes probably have SpellOrigin assigned. Unity should just drop that stale reference, but I still need to search the project for other code that reads SpellOrigin, because it would no longer compile. A test should check that the origin argument of the FireSpell RPC, and the offline call, equals the wand's transform.position.